The sorted keyed collection in the KELite tools can be read one item at a time by index, but there is no way to get all the values as a sequence. Callers have to loop over Count and the indexer. Its interface and its implementation should both expose a plain enumerable of the values, plus a named method for reading a value by position.

Today the interface offers Count, an indexer over TValue, GetKey by index or by item, and an ItemsComparer. The class backs all of this with an internal items list, so the indexer just returns items[index]. Nothing hands the values out as a sequence, so anyone who wants them writes a for-loop over Count. I'll add a read-only Values property that returns the items list typed as IEnumerable<TValue>. That fits the existing one-line members and costs no copy. I'll also add GetValue(int index), which mirrors GetKey(int index) and reads better than the indexer where a method group is wanted.

Returning items directly means a caller could cast it back to the list and change it, and enumerating while the collection changes will probably throw. I'll accept both, since the type hands out references already. Any other implementers of the interface will need the two members; I still need to check whether such implementers exist. A test should check that Values yields the same items in the same order as the indexer, and that GetValue(i) equals this[i].